In a multi-file build, a file cannot call a label that another file of the same build defines. Declaring it with «внешний» is refused on executable targets. On object targets it is left as an undefined symbol even though the build defines it. «внешний» should name a label from any file of the build, on every target. A name that no file defines should fail as a missing label unless the target is an object. Errors found after the last statement, such as a bad entry point or an empty code section, should print their own message.

Today the «внешний» directive is rejected unless the target is an ARM64 object or one of linux64-obj, win64-obj, linux32-obj, win32-obj or rv32i-obj. On those targets every declared name goes into `externals`. So a name that another source of the same build defines still ends up as an undefined import. I want «внешний» to work everywhere, while «экспорт» stays object-only, so I'm pulling that target list into an `ObjectTarget` property and using it in the directive check.

After all sources are processed, I resolve externals against the shared symbol table. The case to keep is a file that declares «внешний f» and defines f itself. The object path reports that as "Внешний символ «f» уже определён", and I must not hide it. So for each source I take a snapshot of the symbol keys and the count of externals before `ProcessSource`. Any external declared in that file and newly defined by that same file goes into an own-externals set. Then I drop from `externals` every name that is defined and not in that set. On non-object targets, any external still left is either a label that no file defines or one that its own declaring file defines, and I throw `MissingLabel` on the first one.

Checks that run after the loop happen once `where` has been reset to default, so `where.Name` is null there. That probably breaks how `CompilationException` forms its message, so `Reject` should pass an empty string instead. Tests should cover several cases. First, the post-loop messages: entry point, empty code section, missing export, already-defined external, and missing label on linux64. Second, the command-line output for a bad entry point. Third, a two-file build that runs and returns 7, whose linux64-obj object has no " U f" in nm output.